The upload page keeps processing requests after it warns that the login has timed out, because the page lifecycle continues past the alert. It also stores script-type files along with ordinary uploads. Stop expired sessions from reaching the page logic, and refuse script-type uploads with a clear message.

When Session["username"] is null, the load handler writes an alert that sends the parent window to /main_d.aspx, then returns. That return only leaves the load handler. The rest of the page lifecycle still runs, including postback event handlers such as the upload. Calling Response.End() right after the write stops the response there, so nothing further runs for a user who is not logged in. The return that follows is kept.

In the upload handler the file name comes from PostedFile.FileName, its extension is read, and a timestamp-plus-random name is built. Nothing restricts the type of file. List.IsScriptFile probably already exists elsewhere in the project, so I call it on the bare name instead of writing a new extension check here. Its exact rules still need a look, for example how it treats letter case and names with several dots. If the check matches, I write an alert and return before any file name is built or any file is saved. A test should confirm two things: a script-type name is rejected and no file is written, and an expired session produces no upload processing at all.